The run details' editor has to fill bug-tracker fields such as components or other field values. Today the list-values request can only be keyed by configuration setting, and the response returns only setting-shaped values. The editor needs to ask for the allowed values of a particular tracker field in a given project and issue type, with optional search and limits, and get back simple value/label pairs it can show.

Right now TestLibraryBugTrackerConfigurationListValuesRequest carries the configuration and its AdvancedSettings. The response returns Values as TestLibraryBugTrackerConfigurationListValueViewModel items. That fits the configuration dialog, which asks per setting key. The run details' editor thinks in terms of fields, though. It knows a field id, the project, the issue type, and possibly a required issue-type field, and it wants either the tracker's components or that field's generic values. I'll extend the existing request with optional properties so both callers share one contract: Target, Name, FieldId, Project, Issuetype, RequiredIssueTypeFieldId, ValuesOnlyForAnyOfTheseNames, SearchFilter and a nullable RecordCount. Target "components" selects components, and any other target selects generic field values. A separate endpoint would duplicate the configuration plumbing, which is why I'm not adding one.

On the response side I'll add an Options list of plain Value/Label pairs. I'm not reshaping Values, so setting-keyed callers keep working. Options defaults to an empty list, the way Values does, so callers never see null. The handler that fills these still needs to be wired, probably in a controller or service elsewhere. Tests should pin down that a components target and a generic target each route correctly. They should also check that a null RecordCount means no limit and that existing setting-keyed requests still populate Values.